The entity-set update code reports outcomes through an integer status field built from bare numbers. Some files spell them in hex (0x04, 0x0800), others in decimal (4, 1024, 256), and only scattered comments say what each bit means. Readers and callers have to cross-reference these by hand, and a wrong literal would go unnoticed. I want every status bit these sets set or test (insert, update, ignore, key replaced, conflict, delete and the rest) to use one shared, readable name. The numeric values callers already depend on must not change.

Right now the event log set's add-or-update path builds its result by OR-ing raw literals into retv.OpStatus. It sets 0x01 when a new row is stored and 0x02 when changes are merged into an existing row. It sets 0x08 when the caller's ID is replaced by the stored one, and 0x0400 when nothing needed merging and the ID was not replaced. It sets 0x04 when overwriting is refused under IgnoreInvalideItems, and 0x20 when the foreign key is invalid and invalid items are ignored. When the related application save comes back with a conflict, it sets 0x0800 on its own status and records the entity as ConflictItem; when it comes back with any of 0x04, 0x20, 0x0800 or 0x1000, it sets 0x0800 on its own status and copies the application's status into RelatedOpStatus. It sets 0x80 when the AppID is replaced after the application was freshly inserted. The delete path passes 0x0100 straight into RDBContext.OnEntityUpdated.

The user set and application set do the same work with decimal spellings: 1, 2, 4, 8, 1024 and 256. Nothing in the code ties 0x0400 to 1024 or 0x0100 to 256 except arithmetic. The comments explaining the bits are the only documentation, and they are spread across files. That is the real problem. The bits form a cross-file protocol: the event log set reads bits that the application set writes. Yet every participant restates the numbers independently.

I'll refer to each bit by a named member of a shared OpStatus definition: Inserted, Updated, Ignored, PrimaryKeyUpdated, NotAuthorized, ForeignKeyUpdated, Deleted, UnChanged, ConstraintsConflicted and Errors. The call sites still OR into an integer field, compare against 0, and pass the value to OnEntityUpdated. So these are probably plain integer constants rather than an enum. An enum would force the field type, RelatedOpStatus and the event signature to change, and would ripple into every subscriber, which is more than this clean-up needs. I'm also not adding helper methods for the bit tests. The existing "& bit != 0" form stays readable once the bit has a name.

The main edge case is exact value preservation. Each name must equal the literal it replaces, otherwise behaviour shifts silently. The conflict check in the event log set must still test all four bits of the application's result. The UnChanged branch must still be guarded by the absence of PrimaryKeyUpdated. The invalid foreign key path reports the bit now named NotAuthorized, which is the existing 0x20, even though the name reads oddly for that case. I keep the value and don't reinterpret the meaning here. The comments that quote hex or decimal values stay as they are; they remain correct because no value changes.

Beyond this file, the user and application sets need the same substitution, including their delete events. The other entity sets in the project probably use the same literals and still need a look so no bare status numbers remain. Any consumer of OnEntityUpdated that switches on raw numbers should also be checked, although it keeps working unchanged.

A test should pin each named constant to its old numeric value. It should also exercise the outcomes end to end. Inserting a new event log should yield the Inserted bit. Re-saving an unchanged stored entry with the same ID should yield only UnChanged. A refused overwrite under IgnoreInvalideItems should yield Ignored. An application result carrying Errors should produce ConstraintsConflicted with RelatedOpStatus equal to the application's status. Deletion should raise the event with the value 0x0100.